The generated company list can contain two companies with the same name, each with its own CEO. Names and CEOs should be unique. Seeded personal tests, such as the holiday and self-harm ones, must keep reaching the outcomes they were written to check.

Right now ConstructCompanyNames builds its companies without removing repeats. MakeCompaniesUnique is never called, and its test could not work anyway: it removes a company whenever the name contains its own first word, which is always true. I am making the dedupe compare full names against earlier entries. It destroys the dropped company's CEO object and runs it at the end of construction. I am also moving the CEO-appointment roll in WorldHandler to fired_or_promoted == 21. Both changes probably shift what happens after a given seed. Fewer companies and Person objects mean the later draws differ, so tests that depend on a particular run drift away from the branch they meant to cover.

In the personal tests I re-pick seeds rather than rework the scenarios. The holiday test now pins Play(2) instead of relying on the default constructor, so its run is fixed. The self-harm test needs two seeds. The first (now 1) must show the confirmation, accept No, and later end the life by overdosing. The second (now 29) must produce the survived "placebo pills" attempt. Each chosen seed has to land on exactly that branch. The other seeded suites need the same treatment.